The rule tests reach into JobTests for the helpers that track an enemy's moves and measure the time between them. That couples one test class to another's internals. Any test deriving from the shared test base should be able to use these helpers directly.

Right now JobTests holds two internal static helpers. Track records an enemy's position each time it moves over a given number of seconds, along with the time of the move. Intervals turns those records into the gaps between moves, skipping the first gap. The RuleTests test that checks enemies speed up after others are killed calls them as JobTests.Track and JobTests.Intervals. That works, but it means RuleTests depends on a sibling test class for general timing utilities. Both classes already derive from Play, which is the natural home for shared test helpers.

I'll move both helpers unchanged into Play as protected static, delete them from JobTests, and drop the JobTests prefix at the RuleTests call sites. The logic stays exactly the same, so the interval bounds asserted in RuleTests (0.49–0.52, then 0.24–0.27) mean what they did before. JobTests probably calls these helpers too, and since it inherits from Play those calls should still resolve. No new tests are needed; the existing ones should pass as before.